The base node manager gives derived managers no way to read a namespace's default access restrictions. A node without its own AccessRestrictions should fall back to what its namespace's NamespaceMetadata declares, but today it is treated as unrestricted.

Derived managers also lack common history plumbing. They cannot keep history continuation points in the client's session, and they cannot drop timestamps the request did not ask for. History delete requests (raw/modified and at-time) get no defined answer from a manager that keeps no history. Each such operation should complete with BadNotSupported instead.

The base class already routes value and non-value writes for the model binding, and it gathers a StatusCode with a Good fallback. It offers nothing for access restrictions, continuation points, timestamp filtering or history deletes. Derived node managers have to reimplement these or do without. For access restrictions, doing without means the namespace-level defaults never apply, so a node with no AccessRestrictions of its own looks unrestricted.

For restrictions, I want two protected helpers. One looks up a namespace index in a per-namespace map of defaults taken from NamespaceMetadata. It tolerates the map being null, because a manager may have no metadata at all. The other resolves a Node. If the node has IsAccessRestrictionSet, its own value wins. Otherwise it falls back to its namespace's default, and a null node returns false. Both report "found or not" through a bool plus an out value set to None, so callers can tell "no restrictions declared" from "explicitly None". I need to check where m_defaultAccessRestrictions gets filled, probably when the namespace metadata is loaded, so the lookup actually has data.

For continuation points, the session is the natural owner, since it already has SaveHistoryContinuationPoint and RestoreHistoryContinuationPoint. Saving without a session can't succeed, so I throw a StatusException with BadNoContinuationPoints rather than hand out an id nobody can redeem. The client gets the point's Guid as bytes. Loading stays null-tolerant: no context, no session or an unknown id all yield null, and the caller decides what status to return. The timestamp helper only wraps ApplyTimestampFilter and passes a null DataValue through unchanged.

History deletes follow a two-step shape. The per-node overload returns null, which means "queue this operation for the end of the transaction". Returning a result there would short-circuit the transactional path. The transactional overloads, for DeleteRawModifiedDetails and for DeleteAtTimeDetails, walk every operation handle and invoke the transaction's callback, cast to HistoryUpdateDataCompleteEventHandler. Each call passes the transaction's CallbackData, a HistoryUpdateResult of BadNotSupported, and false. Every operation must get exactly one completion, or the request would wait forever. All three are virtual, so a manager that does keep history overrides them. I should confirm the dispatcher calls these overloads and that the callback type matches what it stores in the transaction.

Tests should pin down the following. A node with its own restrictions ignores the namespace default. A node without them picks up the default. A namespace with no metadata returns false with None. A null node returns false. A continuation point saved and then loaded through the same session comes back as the same object, an unknown id loads as null, and saving without a session throws BadNoContinuationPoints. A raw delete and an at-time delete against a plain manager each return BadNotSupported for every operation in the request, with one callback per operation.